The Test_Message dev screen shows its first message, but tapping the screen does nothing, so the next message never appears. The screen should advance to the next message on a tap, as in normal play, and an automated test should guard this behaviour.

Test_Message's Awake instantiates the Message from advMessagePrefab under its own transform and then leaves it there. The Message is probably never given the source it listens to for taps, because nothing calls Init on it. So on this dev screen the first line shows, and a tap on Test_Message does not move the text forward. The fix is to call message.Init right after it is instantiated, with a Main component added to the same game object to supply the taps. This is simpler than building a separate tap path just for the test scene. Whether adding Main has side effects beyond forwarding taps still needs a look.

Alongside that, I want a test in DevScreenTests. It registers everything, loads the scene, waits, checks that label_message reads "[FFFFFF]あいうえお　", taps Test_Message, waits again, and then expects "[FFFFFF]画像表示". That pins down both the initial text and the step forward on a tap.